The storage helper for the reader leaks resources and hides failures. Several methods open the application's isolated storage store and never release it, so repeated calls (listing books, checking whether a file or temp folder exists) leave handles open. An isolated-storage error in one operation is swallowed silently, so callers believe it succeeded. And re-extracting an archive does not clear the existing output folder first, so old extracted content can linger or the step can fail. Every store should be released when its method finishes, storage errors should reach the caller, and re-extraction should start from an empty folder.

The two methods that list files under ROOT_FOLDER_PATH call CheckAndCreateSysFolders and then GetFileNames on an isolatedStorage instance. That instance is probably a store the method obtains earlier, and nothing ever releases it. FileExists, FileExistsReal and TempFolderExists each call IsolatedStorageFile.GetUserStoreForApplication, return the result of one query, and drop the store without disposing it. These helpers are called often, so the unreleased stores pile up.

For the three one-line helpers I wrap the store in a using block and return from inside it. That disposes the store on every path, including when the query throws. In the two listing methods, the array from GetFileNames is a plain string array that does not depend on the store. So I can dispose the store right after that call, and the sort and the null and length checks still work on the array.

The catch for IsolatedStorageException near the middle of the class calls e.ToString() and throws the result away. In practice that swallows the error, and the code after the try goes on as if the operation succeeded. I make it rethrow instead, and the existing finally still runs its cleanup. The variable name is no longer needed, so I drop it. Callers of that method now see the exception, so each caller still needs a look to confirm it handles or reports it rather than crashing the page.

In the extraction routine, the code checks that the archive exists under TEMP_FOLDER_PATH and then calls DeleteFileReal(outFolderPath) before IsolatedFastZip extracts into that path. outFolderPath is a directory, so deleting it as a file does not clear it. I switch the call to DeleteFolder so the extraction starts clean. It is worth checking that DeleteFolder copes with a folder that does not exist yet, since the first extraction hits that case. Tests should confirm three things. Extracting twice leaves only the second archive's contents. The exists helpers return correct results across many repeated calls. An IsolatedStorageException in the wrapped operation reaches the caller.